When the front-panel runtime assembly isn't deployed alongside the native target runtime, creating a panel fails with an exception instead of degrading gracefully. Panels should still be created without a host wrapper when that assembly is absent. Hosts and tests that run without the panel runtime need this.

Right now `_runtimeHostPanelType` is a lazily resolved static that calls `Assembly.Load("NationalInstruments.LabVIEW.FrontPanelRuntime")` and then asks for the `FrontPanelRuntimeOwner` type. The doc comment says a null result makes CreatePanel return the bare XAML panel. That fallback only happens when the assembly loads but the type is missing, though. `Assembly.Load` throws `FileNotFoundException` when the assembly cannot be found, so the null-conditional never sees a null. The exception escapes the Lazy factory, and the Lazy probably caches and rethrows it on every access.

I will catch `FileNotFoundException` around the load and treat it as a null assembly, so the existing `?.GetType` path yields null and the current fallback takes over. I'm catching that specific exception on purpose. A `BadImageFormatException` or a load failure in a dependency points to a real deployment fault, and I don't want to hide it. I also need to update the comment to cover the missing-assembly case. A test should open a VI with its panel, such as the new panel tests that build their own composition host, in an environment where that assembly is absent. It should confirm that a bare panel comes back and no exception is thrown.